In the saucer behaviour, the code that captures the ball and later releases it declares a throwaway integer local, assigns it a constant, and then copies it into a position vector. This is cluttered and hard to read. The ball should land at the same positions as today, expressed plainly, so the saucer logic is easier to follow and maintain.

When the ball is caught in the collision handler, Saucer1Control makes it kinematic, parents it to myTransform, and sets its world y to 1. In the release path it does more. When the ball's local z is below 0.1, local x is below 0.1, and the ball is still kinematic, it resets local x to 0, z to 0, and y to 2. It then sets state to 2 and unparents the ball. Each of these constants goes through an int local (x, y, z) that exists only to be assigned. I'll write the literals straight into the Vector3 component instead. Ints to floats convert implicitly, so 0, 1 and 2 give the same results.

I could fold the three separate read-modify-write steps into one Vector3 assignment. I'm leaving them as they are, so this stays a readability cleanup with no chance of changing behaviour. Other files may carry the same pattern and probably need the same tidy-up. A quick check should confirm the ball still sits at y 1 when captured and at local (0, 2, 0) before release.